The time account correction core no longer builds against the current model enums. It still refers to month and change-event kinds by names the model no longer offers. Concretely, it uses a time-account month type and a "Created" change event. I want the code to compile again against the current names, without changing behaviour. Filtering by month or year must still use the contract-defined time account month, not the calendar month. Creating a variable or fixed correction must still notify subscribers as a creation. Until this is fixed, the core project and everything depending on it cannot be built or shipped.

Right now the correction core builds a CalculationMonthDto with MonthType.TimeAccount in three places. The first is the month filter, which resolves the single month's range through ContractAnalysisCore.GetMonthDefinitionAsync. The second is the year filter, which resolves the time account January and December to get the first and last day. The third is the dictionary lookup through GetMonthDefinitionsAsDictionaryAsync for the year filter further down. After a variable or fixed correction is created, it calls the subscriber notification with ChangedEventType.Created. Neither of those enum members matches the names the model now uses. The sibling core classes are being moved the same way: MandatoryOvertime switches on CalendarMonth and EvaluationMonth, and other cores report creations as Added and deletions as Deleted. So this file is simply out of step with the model.

The key choice is which month type to map to. The comments here say the range is the time account month from the contract's month definition, and that its first and last days can differ from the calendar month. The year comment adds that the span need not run from 1 January to 31 December. That rules out CalendarMonth and points to EvaluationMonth, which is what the other correction code is moving to as well. The calculated-correction search and the auto-correction month range both use EvaluationMonth now. Picking CalendarMonth would compile but quietly shift the filter boundaries for staff whose contracts define offset months, so I won't do that. For the event, Added is the counterpart of Created that the other cores use. The delete and update paths in this file should be checked against the current enum too, if they aren't already.

I also need the TMWebModel.Calculation namespace imported. MonthType probably lives there rather than under Calculation.Month, and that is also why the mandatory overtime core already imports both.

There are a few edge cases. The year range depends on January and December being resolved from the same kind of month definition, so all three call sites must use the same type. Otherwise the start and end could come from different month systems. The dictionary-based lookup works per staff member. Each staff member keeps their own boundaries, and the type passed in decides which boundaries those are. The notification change must keep one event per created correction and must not turn into a different kind, or subscribers that refresh caches on creation would miss it.

Tests should pin the behaviour, not just the build. Filtering by month for a staff member whose contract shifts the month should return corrections inside the contract month and exclude those outside it. The same goes for the year filter at both the January start and the December end. Creating a variable and a fixed correction should each raise exactly one Added event carrying the created DTO. It is also worth checking that other projects, probably the web layer and any observers that switch on these enums, compile and handle the new names.